Calling the database helpers with a single parameter is clumsy. Right now every caller has to wrap even one SqlParameter in an array. Callers should be able to pass zero, one or several parameters directly to IzvrsiUpit and IzvrsiNaredbu. That keeps short queries readable. Existing array-based calls must keep working.

IzvrsiUpit and IzvrsiNaredbu currently take `SqlParameter[] p = null`. That means a caller writing a one-off delete by ID, like the cleanup in the new rashod booking path, has to write `new[] { new SqlParameter("@id", id) }`. Changing the parameter to `params SqlParameter[] p` lets callers list parameters inline. It also stays source-compatible with every call that already passes an array or omits the argument. I prefer this over adding single-parameter overloads, because one signature covers zero, one and many parameters.

There is one edge case. With `params`, an omitted argument now arrives as an empty array rather than null. Anyone explicitly passing null still gets null, so the bodies must keep tolerating both. I still need to check how they attach `p` to the command. A test should run both methods with no parameters, a single inline parameter and an explicit array, and confirm identical results.